The payment popup mixes English-ish and misspelled identifiers into an otherwise Spanish codebase. The total to collect is held in a field called `recivedTotal`, and a local copy is called `recived`. In the credit-approval routine, the table returned by the user query is called `u_p`. These names are hard to read and search for, and they don't match the naming used elsewhere in the popups. I want clear Spanish names for these three variables. The collection, points, change and approval behaviour must stay exactly as it is today.

The popup keeps one double field, `recivedTotal`. The constructor sets it from the `saldo` argument, and it is written into `txtTotal` on load. Nearly every calculation in the class depends on it. The charge routine converts it to a decimal local, `recived`, and subtracts vale and tarjeta to get `restante`. It also caps the combined payment `by` at this total. The recalculation routine uses it to derive the cash amount and the remaining `saldo` shown in `txtSaldo`. When `_TipoMovimiento` is "Pagos", that routine overwrites the field with the sum of the three inputs. The points handlers limit `txtTotal3` to this total and recompute `txtTotal` from it. Separately, the credit-approval routine stores the Usuario/Contrasena query result in `u_p` and reads `Rows[0][1]` for the password check.

Nothing here is broken in a functional sense. The problem is readability and consistency. "recived" is a misspelling that makes searches unreliable. `u_p` gives no hint of what the table holds. The surrounding popups are being cleaned the same way: placeholder names such as `prueba`, `Columnnn` and the `tablo…/wherelo…/camlo…` group become descriptive Spanish names. This class should follow that convention. I pick `totalRecibido` for the field, `recibido` for the local and `usuarioContrasena` for the query table, since they say what each one holds.

I am limiting this to a pure rename rather than restructuring. The code invites more: the repeated `Convert.ToDecimal(recivedTotal)` calls could become a decimal property, and the two branches of the points toggle that rebuild `txtTotal` could share a helper. Doing that now would mix a mechanical rename with real behaviour changes to money arithmetic. Double-to-decimal conversions and the order of clamping are easy to disturb by accident. Keeping this step to identifier changes means a reviewer can confirm every edit is the same substitution. Any refactor of the calculations can then be reviewed on its own.

Every reference has to move together: the declaration, the constructor assignment and the load-time display. The charge validation and the `by` clamp follow, then the recalculation including the "Pagos" overwrite and the `efectivoTmp` path. The points-cap check in the `txtTotal3` key handler and both branches of the points toggle complete the list. For `u_p`, both the assignment from `Ad.RegistroConsultado` and the `Rows[0][1]` read in the approval condition change. The field is private, so it probably has no users outside the class. I still want to confirm no XAML binding or reflection refers to it by name. The string "txtTotal" compared against `txtName` is a control name, not this field, so it stays.

The edge cases are ones a rename must not affect. The "Pagos" mode reassigns the field on every recalculation, so the new name must cover that write, not just the reads. If a stray old reference survived, the build would fail rather than silently use another variable. That is the main safety net. I also need to make sure the new local `recibido` doesn't shadow or collide with anything else in that method. It sits next to `efectivo`, `vale`, `tarjeta` and `restante`, so it should be fine.

A test should show behaviour is unchanged. Opening the popup with a given saldo should still show that amount in `txtTotal`. Entering vale and tarjeta should give the same `txtSaldo` value as before, and overpayment should still be clamped to the total. In "Pagos" mode the total should still follow the sum of the inputs. The points cap should still limit `txtTotal3` to both the client's Puntos and the total. Credit approval should still accept and reject the same user and password combinations.